The input manager relies on bare numbers. Its on-screen button arrays are fixed at two entries. The left/right split for touches is a literal 640. If the game gains a button or the screen layout changes, these values silently drift out of step with the rest of the game. Button slots go missing, or touches land on the wrong stick. Both should follow the game's shared definitions of button count and screen centre. The touch-loop local's leading-underscore name should also be cleaned up.

Today `InputManager` allocates `button_pos`, `button_size`, `button_touch` and `button_on` with a literal 2. In the touch loop it reads up to four touches and raycasts each against `game.game_manager.box` through the overlay camera. A hit updates `mouse_position[i]` with y negated. Each position then fills one of the region slots in `touch_pos`/`touch_used`, and the lowest index wins a slot. The fallback sends any position with x below 640 to slot 1. That 640 is really "the horizontal centre" in the box's coordinate space, so I'll compare against `RGame.SCREEN_CENTER.x`. I still need to confirm that value is in the same space and probably equals 640, or the split moves. The arrays will be sized with a shared `NUM_GAME_BUTTONS` constant rather than a new literal, so count changes happen in one place.

The comparison stays strict. A touch exactly on the centre still goes to the other branch, and the slot-priority rule is untouched. I'll also rename `_touch` to `touch`, a purely cosmetic change. Elsewhere, any loops or indexing over the button arrays that assume two entries need a look so they use the same constant. A test should place touches just left of and exactly at the centre and check which slot each fills. It should also assert that the button arrays' lengths match the constant.